The continuous scan, force qualifiers and sound settings that come from the activation configuration response are not respected. The server sends them as true/false, while the app's settings code expects the "ON"/"OFF" switch strings. The result is that these options can look or act wrong after activation. The stored flags should match what every reader compares against, in every mode.

Right now the activation handler takes continuous_scan, force_qualifiers and sound out of jobject["configuration"]. It casts each one to string and writes it to shared preferences under the EPConfigurationSetting_ContinueScan, _QualifierState and _SoundState keys. The existing comment already says the sound flag is later compared with ConfigEntity.UISwitchValues. If the JSON value is a boolean, the cast gives something like "True" or "False", and that never equals a switch value, so the comparison fails. I plan to convert each flag with a bool cast and store ConfigEntity.UISwitchValues.ElementAt(0) for true and ElementAt(1) for false. That assumes index 0 is "ON" and index 1 is "OFF", and I need to check that order in ConfigEntity. Reusing the shared collection keeps the stored value tied to whatever the readers use. Hardcoding "ON"/"OFF" here would let the two drift apart.

The bool cast throws if a key is missing or null. The string cast just gave null, so this is a new failure mode. The nearby code already adds special handling for other keys that may be absent, so I should check whether these three are always present. default_flash is out of scope and stays as a string. Lead creation in other places reads the activation code under SelectShowInfoEntity_ActivationCode, so I need to make sure that key is actually what gets written. A test should activate with each flag true and false and assert that the stored preference equals the matching switch value.